On Vista, when the SM company number is null, the labor code picker's query ends with "VistaSMCo = " followed by nothing. That is malformed SQL and the picker can't load. A null company should give a valid query that simply returns no labor codes.

Right now the Vista branch builds additionalCriteria by interpolating vistaSMCo straight into the string. A nullable that is null interpolates as an empty string, so the SELECT on LaborCode ends with a dangling "= ". Instead of just finding no rows, the query is invalid. The fix is to put the literal NULL in the text when the value is missing. "VistaSMCo = NULL" is valid SQL but never true, so the picker gets an empty list, which is what I want. Writing "IS NULL" would instead pull in codes that have no company, and skipping the filter would leak codes from other companies, so I'm not doing either.

The same pattern exists in sibling field providers: another labor code query, the OrderSegment lookup by orderSegmentId, and the PayType filter. They get the same treatment, with their comments corrected. A test should check that a null vistaSMCo produces a query that runs and returns no labor codes, and that a real company number still filters as before.